The countdown timer in the game HUD script is hard to follow because its bookkeeping fields have misleading names. The field holding the wave's start moment is just called "temp", and the one that accumulates total paused duration is named as if it stored the moment a pause ended. Anyone reading the timer formula or the resume logic can easily misread it. The goal is names that say what each value holds, matching comments, and the countdown, pause and wave-reset behaviour left exactly as it is today.

The HUD script runs the wave countdown from three private floats. While the player is in wave 1, guiTime is Time.time minus startTime. After a wave change it is Time.time minus temp, and each wave transition sets temp to Time.time. The remaining time is countDownSeconds minus guiTime plus PauseEnd, then rounded up with Mathf.CeilToInt. PauseStrt is set to Time.time when a pause begins, both in the pause toggle in the update path and in Pause(). On resume, in the toggle branch and again behind the resume button in OnGUI, PauseEnd becomes Time.time minus PauseStrt plus PauseEnd. Every wave transition also sets PauseEnd back to 0.

The trouble is the naming. PauseEnd is not the moment a pause ended. It is a running total of paused seconds, and the restSeconds line only makes sense once you realise that. temp says nothing at all, even though it is the start time of the current wave. PauseStrt is close but abbreviated and uses a different casing from the script's other private fields. The comments already explain these values, so the code is asking readers to translate.

I'll rename temp to waveStartTime, PauseStrt to pauseStart and PauseEnd to pausedTime. Each name states what the value holds, and pausedTime reads naturally in the formula countDownSeconds minus guiTime plus pausedTime. I'm not changing how the timer works. I could move to unscaled time, or pull the pause accounting into a small helper so the two resume paths share one line. Either would change behaviour or structure, though, and this pass should be a rename that needs nothing more than reading to review. Keeping both resume sites as near-identical assignments also keeps the two paths easy to compare.

Everything that touches these fields has to change together. That means the declarations, the pause toggle, the timer block, all five wave-transition blocks (score thresholds above 5, 20, 40, 65 and 95), Pause(), and the resume button in OnGUI. The comments need the same treatment. The one above the guiTime calculation, the worked example (50 s countdown, 20 s elapsed, 5 s paused leaves 35 s), the note in the first wave transition, the doc comment on Pause() and the comment next to the resume assignment all name the old fields. While I'm in the toggle branch I'll also drop the stray double semicolon after Time.timeScale = 1. It is harmless, but it is noise.

The declarations have no access modifier, so in C# they are private to this class. Nothing outside the class should refer to them by name. Unity doesn't serialize non-public fields without an attribute, so no scene or prefab values should be lost either. I'll still search the project for the old names to be certain, especially temp, because it is generic enough that a text search could turn up hits elsewhere. I'll check each of those by hand rather than replacing them globally. Initial values need to stay as they are: waveStartTime keeps its explicit 0, and the other two stay uninitialised.

No behaviour changes, so a test should show the countdown is identical before and after. In wave 1, a pause and resume should add the paused span back onto the displayed seconds. Two pauses in one wave should add up. Crossing a score threshold should restart the clock with the new countDownSeconds and discard pause time from the previous wave. The resume button path and the toggle path should give the same result for the same pause length. If the game builds and these checks match the current behaviour, the rename is done.